The XML recordset diff is unusable today: constructing an XmlRecordsetDiff from a target and a reference set of record elements throws "not implemented", and so do its show-common, show-added, show-deleted and show-changed queries. Comparing two recordsets should report the records both sides share, the target records the reference lacks, and the reference records the target lacks. Records should count as equal by the same rule the XML record assertions use, so that diffs agree with assertion failures. Duplicates should be respected.

Every member of XmlRecordsetDiff currently throws NotImplementedException, so nothing that relies on recordset comparison works. The class already declares the fields _intersectLinesRsBagOneSide, _intersectLinesRsBagTheOtherSide and _intersectLines, which points to a multiset-based design: one bag per side plus their intersection.

I'll build each bag in the constructor with XElmtRecordEqualityComparer from the assertion namespace. That way a record counts as equal exactly when the assertions consider it equal, which I take to mean comparing the XML text. Reusing the comparer is better than writing a new equality rule here, because a second rule could drift from the assertions. A bag is the right structure rather than a set. If the target holds a record twice and the reference holds it once, one copy should be common and one should be added. A set would throw that surplus away. ShowCommon returns the precomputed intersection. ShowAdded is target minus reference, ShowDeleted is reference minus target, and ShowChanged just hands back those two. The XML docs need to say which side is which.

Edge cases: either input may be empty, in which case everything on the other side is added or deleted. The order of records within a side should not matter. I still need to check that Bag's Intersection and Difference keep multiplicities and work through the supplied comparer. Tests should pin down duplicate counts in common, added and deleted, and the case where records match under the comparer but are different XElement instances.